The slingshot test in SlotTests is unreliable. After E is released, the stone's launch is delayed by `archoringTransition` of real time, but the test only waits that long in game time before checking the velocity. The test should reliably confirm that the stone ends up moving at `shootDir.normalized * shootStrength`, and it must never hang.

Today the test checks that the stone's Rigidbody is still at rest after release. It then calls `EngineHost.Wait(slingshot.pullInfo.archoringTransition + 0.1f)` and expects the shot velocity. The launch waits `archoringTransition` of real time, not game time. Advancing the simulated clock therefore does not mean that much wall time has passed, so the check can run before the shot fires. I could move the slingshot onto game time instead. That would change gameplay code to suit a test, though, and I would want to look at how the transition is timed before touching it.

So I keep the test's expectations and change how it waits. It steps frames one at a time until the body's velocity stops being zero, with a cap of 250 frames, which the comment describes as 5 s at most. Stopping at the first frame with a nonzero velocity matters: later frames could change the velocity, for example through gravity, and then the exact equality would fail. If the shot never comes, the loop ends at the cap and the assertion fails, comparing zero against the expected velocity, instead of hanging. Caching the Rigidbody in `body` keeps the loop readable.